Our COM interop interfaces for Inventor have the form `DispId((int)N)` on every member and accessor. N is already an int literal, so the cast adds nothing and clutters the declarations. Tidy these attributes across the interop interfaces so they read `DispId(N)`. Every dispatch ID value and every other attribute must stay the same.

At the moment each property on interfaces such as Document gets its DispId twice, once on the property and once inside the getter's attribute list. Methods get it once, next to MethodImpl. In every one of these places the value goes through a redundant `(int)` cast. Type uses 0, DocumentType uses 50332172, and PropertySets uses 50332191. All of these are int literals, so the cast does not change the compiled metadata. It is only noise, and it makes these declarations look different from hand-written interop. I am dropping the cast and leaving the number exactly as it is. I am not touching MethodImpl, MarshalAs, the return attributes, or the order of the attributes.

This is not only about Document. The same pattern shows up on Application, ApplicationAddInSite, CommandManager, ControlDefinitions, CommandControls, FileManager, DrawingSketch, and probably other interfaces as well. I will go through all of them in one pass so the style stays consistent. There is nothing new to test beyond a clean build. A check worth doing is to compare the DispId values before and after, to confirm that no number was changed by accident.